In the recharge package display code, the array of reward IDs split from a package's RewardID is named `id2`. The name says nothing about what it holds. The local name should state its purpose so the loop that fills the reward grid is easier to read and maintain. Behaviour must not change.

The method looks up a `PackageDefine` by `goodsItem.LinkID`. It then splits `package.RewardID` and `package.Count` on '/'. For each entry it fills a grid child's Icon image and Count text, and it stops once `i` reaches `grid.childCount`. The ID array is called `id2`, which hides that it holds reward IDs parsed with `uint.Parse` for `SetInfomation`. I will rename it to `rewardIds` wherever it is used: the declaration, the loop bound and the index access. The companion `count` array keeps its name, since it already reads clearly.

This is a pure rename, so the existing behaviour stays exactly as it is. That includes the `count[i]` access, which still assumes both strings split into matching lengths. Fixing that belongs in a separate change. No test should need to change. A quick check that the package grid still shows the same icons and counts is enough. The same misleading-name cleanup is going in elsewhere, for example `id` becomes `count` in SkillController's index wrap.